After account creation finishes, the Continue button on the toolstrip is enabled but never shown, so users cannot carry on from the completed state. Continue should actually be visible and usable whenever it is meant to be active, so the workflow can proceed.

ShowHideControls(show) toggles the visibility of tsddbRelatedConfig, tsbCreate and tsbPwdOptions, but for tsbContinue it only sets Enabled to !show. In the completion path after formProgress closes, ShowHideControls(true) runs, tsbCreate is hidden, and tsbContinue.Enabled is set to true. Nothing there sets Visible, so if the button starts out hidden it stays hidden while technically enabled. The fix is to tie Visible and Enabled together at both spots: in ShowHideControls both become !show, and in the completion handler both become true.

I could add a separate Visible assignment, but chaining the assignment keeps the two properties from drifting apart again. A test should check tsbContinue.Available rather than Visible. Visible can report false when the form isn't shown, while Available reflects the intended state. The assertion belongs after the "Completed" status check in the creation test.